When the app starts with a saved COM port that isn't on this computer, it asks for a port but does not make use of the answer. The port I pick in that prompt should be saved and the app should connect to it, so I don't have to set it again.

Today the startup test for a missing port, which is seeded with "2,COM port number", only checks three things. The preferences dialog ToxSptl.dlgPref opens, and a box starting "The saved port is not on this computer." appears. It never answers the dialog. It then asserts that frmMAIN.UaTRXFlg stays 0, which treats "never connected" as the expected end state. What I want is for the startup prompt to behave like the port dialog under the Pref button. The chosen port is written to ComPort.csv and the app connects to it.

In the test I override Dialog. It types "1" into PortTxt and presses OKBtn. I then wait until LblUaTRX reads "Waiting" rather than polling the dialog count, so the test covers the whole path from prompt to connection. The remaining checks stay: exactly one dlgPref dialog and one box carrying the missing-port text. I also pin ComPort.csv to "1,COM port number", so a port that connects but isn't saved fails. The startup code probably still needs a look, to confirm it saves and reconnects after the prompt instead of leaving the link down.